The local helper that moves an entity to a matching entrance has single-letter, meaningless names (mf, a, c). That makes the teleport-on-enter logic hard to read and review. Give the helper and its parameters descriptive names without changing behaviour.

The local function mf takes a long a and a Teleport_Dll c. When a equals entranceId, it moves en to c.RandomPosition(), sets en.orientation to c.transform.eulerAngles.y, and clears every delayEnter listener. The function runs in two places. It is called directly when tryfind_entrance finds the entrance at once. Otherwise it is registered with delayEnter.AddListener so it can run later. The comment above it already explains the intent, but the names hide it. I will rename the function to move_if_match and the parameters to id and entrance, so the code reads like the comment.

This is a rename only. The comparison against the captured entranceId, the order of the move and the orientation set, and the RemoveAllListeners call all stay the same. Because the function is local, nothing outside this method refers to it. The only places to update are the direct call and the AddListener registration. I don't expect behaviour to change, so existing tests should pass as they are. It is still worth checking that the code compiles and that an entrance which arrives late still teleports the entity.